In BaasUserData.SetData, the section of user data that is visible to registered users is held in a local variable called `cache`. That name is misleading. Nothing is cached. It is simply the "visibleByRegisteredUsers" part of the payload. The sibling variables, `private_` and `public_`, are named after their visibility level, and this one should be too. A reader tracing where gold or per-game win/draw/lose counts come from should be able to tell from the variable name which visibility section holds them. Behaviour must not change at all.

SetData pulls three sub-objects out of the incoming JSONNode. It reads "visibleByTheUser" into `private_`, "visibleByAnonymousUsers" into `public_`, and "visibleByRegisteredUsers" into a local named `cache`. From `cache` it reads gold, which goes through long.Parse when the key is present and is 0 otherwise. It also reads the win, draw and lose counters for chess, Chinese chess ("cChess*"), mystery chess ("mChess*") and caro, using .AsInt. Each game's win ratio is then computed from those counters, and the method finishes with RecalculateScore.

The problem is only in naming. `cache` suggests a local copy or memoized state, perhaps something that could go stale or be invalidated. It is really the registered-users visibility section, straight from the payload. The other two locals follow the visibility naming, so `cache` is the odd one out. It also makes the existing comment, which says only the private section is null-checked and the others are assumed to be present, read oddly, because it mixes a visibility term with a caching term. I will rename the variable to `registered`, which pairs naturally with `private_` and `public_`. `registered` is not a C# keyword, so it needs no trailing underscore the way `private_` and `public_` do. I considered the longer `visibleByRegistered`. It would be more literal, but it would break the short, parallel style of the siblings and make the dense stat lines noisier.

The rename must cover every use inside the method: the gold lookup, all twelve counter reads, and the comment that names the variable. Since this is a method-local, nothing outside SetData can refer to it, so no other code needs a look. I will leave the JSON key strings exactly as they are; only the C# identifier changes.

On edge cases, the behaviour stays identical, including the parts that may be fragile. `registered` is still not null-checked, so an absent "visibleByRegisteredUsers" section still fails in the same way it does now. long.Parse still throws on a non-numeric gold value, as the existing comment notes. The ratio expressions are untouched, so a zero win count still yields 0 and avoids the division. Whether those behaviours should change is a separate question. This change does not address them and should not appear to.

A rename needs no new tests. An existing test, or a quick one, should feed a representative payload and assert that Gold, all four games' win/draw/lose counts, the derived ratios, Nickname and Email come out the same as before. For example, 3 wins, 1 draw and 2 losses should still give a ratio of 50, and a payload without "gold" should still give 0. That confirms no read was missed or pointed at the wrong section during the rename.